Several list-row components each carry their own copy of the same loop that collects named child nodes, and only the chat-tip row looks inside inactive children. Every row should find its named nodes the same way, inactive ones included, so that rows built while hidden behave like visible ones.

Today UIChatTipsItem has a private FindNodes that walks GetComponentsInChildren<Transform>(true) and registers the first node of each name in dValue, skipping names already present. It calls this from Awake and again from the item setter, because a row added under the folded tip list gets its item before Awake runs. UIBuyItem, UISearchItem, UIEmailItem and UIRequestItem repeat the same loop inline in Awake, but without the true argument, so they skip inactive descendants.

I'll move the loop into UIChildItem as a protected FindNodes taking the name array, always including inactive nodes. Each subclass's Awake then calls it, and the chat-tip setter keeps its second call, with the comment moved there. The ContainsKey guard keeps repeated calls harmless. This widens behaviour for the other four rows. Where UISearchItem, UIEmailItem and UIRequestItem check for ADD or ACCEPT afterwards, an inactive node may now be registered, and that probably deserves a look. Tests should cover an inactive child being found, a second call not throwing, and a setter running before Awake.